The events window is only partly usable. The prophecy tab's receive button does nothing when tapped. The secret shop shows its quests and items as plain text lines, so nothing can be bought and no quest reward can be claimed from the screen. The lucky box can only show an item prize, never a card. Exchanging a gift or checking in gives no sign of what was received, and neither the gift's material nor a day's reward can be looked at. Every one of these should work from the screen itself and show the player what they are getting.

Today several parts of the events window only work when called directly. The test reaches the prophecy result by calling `g.getProphetEnergy(100)` and buys from the secret shop with `g.tabSecretShop.Buy(5)`, because no button on screen leads to either. `SecretShopGroup` keeps two arrays of `SecretShopData` and writes them into `questList` and `shopList` as text, one line per entry: the name, the price and a "✓" once the state is 1. A line has no button, so there is nothing to press to buy or to claim. `Answers` only handles types 260 to 266, so an answer to a prophecy receive or a quest reward claim never reaches the window. `EventTab.tabIndex` is a plain field that the spawn code has to fill in for each tab.

For the secret shop I want one row per entry, built from a template: a new `SecretShopItem` with name and price labels, a button and a done marker. `rows` clears the container and creates a copy of `questRow` or `shopRow` for each entry, placed 60 units below the one before. `mark` finds the row whose item id matches and calls `setDone`, which sets the state to 1 and hides the button. The template decides what its button does: the quest template calls `Receive` and the shop template calls `Buy`. A new `ReceiveReward` on the group locks the screen and sends the reward request. A text-only display could not hold a button per line, so building rows from templates is the only approach here that allows one.

The prophecy tab gets a `Receive` method on `EventProphet` that locks the screen and sends the receive request, and `Answers` has to accept 267 and 268. The `events` dispatcher probably also needs cases that send 267 to `getProphetEnergy` and 268 to `receiveSecretQuestReward`. I still need to confirm that the two `PacketController` senders exist.

The lucky box answer (257) changes shape. After the number of keys comes a kind: 2 is followed by a card's base id, anything else by an item id, an amount and a background. The result goes to the event group rather than to the box itself. The card's name probably comes from the card data list, so the test loads data 1002 and a placeholder asset bundle. The gift data gains an item id and the check-in data an item id and amount, and the gift also gains a material id, the hero's count of it and the required count. The exchange (261) and check-in (263) answers now also carry the item received, which goes into the reward popup. `ShowInfo` and `ShowMaterial` on the list items use the event group's info methods. All of those methods and `popupGetReward` live on `EventGroup` and still have to be written there. I also want `tabIndex` worked out from the tab's position in `eventGroup.tabs`, starting at 1, so it can never disagree with the order of the tabs. This only works if `eventGroup` is set before the index is read.

There are a few edge cases. A quest or item that arrives already marked done must show no button. Reloading a list must remove the rows from the previous load. Every answer, including 267 and 268, has to lift the lock. If an id matches no row, `mark` should simply do nothing.

The tests should press the real controls. Opening the check-in tab by clicking its tab, the prophecy button should send 267, lock the screen, and after the answer hide the button and unlock. The box should show "Item 2020 x500" for an item and "Tiger" for card 901. The reward popup should show the exchanged and checked-in items, and the material view should read "Item 4: 1/3". In the shop, clicking Elixir should send 266 with id 5 and afterwards show done only on that row. Clicking the quest's button should send 268 with id 2, and the answer should mark that quest done.